When several companies are open in Tally, the last-voucher-date lookup can return details for companies other than the active one. Separately, streaming vouchers appears to miss some of them, so imports come back incomplete. Both should reflect only the current company and return every voucher.

The CompanyLastVoucherInfo collection currently has type Company with no filter, so Tally returns one row per loaded company. Whatever picks the result then may read the wrong company's LASTVOUCHERDATE and book range. I can restrict the collection with a formula comparing $Name to ##SVCurrentCompany, declared as a SYSTEM Formulae entry inside the same TDLMESSAGE. That is cleaner than filtering in C#, where I would have to match names myself. A test should have two companies open and confirm that only the current one comes back.

In the voucher stream, the loop always calls ReadToFollowing("VOUCHER"). The loop body probably consumes a voucher in a way that leaves the reader already sitting on the next VOUCHER start tag, such as ReadOuterXml or a subtree read. If so, ReadToFollowing jumps past that element, and every other adjacent voucher is lost. I will first check whether the reader is already on a VOUCHER element with attributes, and only call ReadToFollowing when it is not. The risk is an endless loop if some path through the body does not move the reader forward, so I need to check every branch. A test should stream consecutive VOUCHER elements with no whitespace between them and assert that the count is exact.